The team targets dashboard widget can fail when new target data arrives. The refresh code rebuilds the member list from whatever thread delivers the update, and a WPF-bound collection must be changed on the UI thread. The member list should refresh reliably, with zero-value members left out and the rest ordered by ascending value as today.

Right now, once `_currentValueObject` is non-null, the handler creates `Members` if it is null, clears it, and refills it with `TeamMemberTarget` entries. It skips members whose value is zero and adds the rest in ascending order of `Value`. Then it sets `TotalQuotes`, `AcceptedQuotes` and so on. `Members` is an `ObservableCollection` that is probably bound to an ItemsControl. If this code runs on a background thread, which seems likely from how updates arrive, `Clear` and `Add` raise collection-changed events off the dispatcher thread. WPF rejects that or leaves the view broken.

I'll wrap the whole `Members` rebuild, including the null check and creation, in `Application.Current.Dispatcher.Invoke`. Using the synchronous `Invoke` rather than `BeginInvoke` keeps the ordering with the scalar property assignments that follow. I'm leaving those assignments outside because plain property-change notifications are marshalled by the binding engine. This does depend on `Application.Current` being non-null, which is not the case in unit tests. A test should raise an update from a worker thread and check that the list contains only non-zero members, in ascending order.